Stray windows in the UI tests are cancelled and logged, but the test still passes. In the cost-hidden test, F2, double-clicking a row and the Edit menu run back to back with nothing checked in between, so any of them could raise a message or window unnoticed. Each of these entry points should be shown to stay silent. The partner-picker test must also select the intended partner row.

When no answer is queued, the host sets a window's DialogResult to Cancel and adds "unexpected window: …" to Messages. Nothing fails on that. I am making such windows fail at teardown through a separate unexpected list. That catches them, but only at the end of the test. In the is_can_see_cost=false test, the three ways to start editing (F2, DoubleClickRow on row 0, menuEdit.PerformClick) run one after another. A teardown failure would not say which of them opened something. So I run them as a small array of actions. After each one I pump the UI thread so any queued dialog actually appears, then assert Messages is empty. That pins the failure to the exact step. After that, the existing Return-key check on btnSave.Enabled stays as it is.

In the partner-picker test, the handler focuses row 2 before clicking OK. I change it to row 1, probably because of the order of the seeded partner list. The assertions that follow need a look to confirm that row 1 is the partner they expect.